The mesher misbehaves in several related ways around constraint lines and the domain outline. A point that floating point puts just outside the domain is dropped instead of becoming a node. A long line that only touches a finer zone at one end is cut finely along its whole length. Quality refinement can run forever at a sharp corner between two kept lines. Flat, zero-area "triangles" sometimes appear along the outline. I want nodes kept within tolerance, line spacing graded to the local size, refinement that finishes, and no degenerate elements.

Today the sites are built from mPoints and mRefinedPoints, but only where domainLocator.Locate says the point is not Exterior. A node the user placed on the boundary can land a hair outside after projection to plan, and it is then silently lost, even though SplitAt and the mTolerance-based IsNear check are built to absorb that kind of near miss. I want to keep a point that is exterior but within mTolerance of the domain geometry, so it still splits a segment or becomes a free site. Checking distance only when the locator says exterior keeps the cost down.

Subdivide currently takes the minimum of MaximumAreaAt over P0, the midpoint and P1. It then cuts the whole segment into equal pieces at the spacing for that area. If one end sits in a fine zone, the entire line gets the fine spacing, and the far end is over-refined for nothing. Taking the finest value and spreading it evenly is what the code invites, but that is exactly the fault. Instead I split evenly at the coarsest spacing among the finite areas, and then halve each piece recursively while its length exceeds the spacing of the smallest area at its own ends and midpoint. The halving stops when that area is infinite, and the pieces shrink geometrically, so it finishes as long as the spacing for a finite area is positive; that is probably the case but still needs a look. With no finite area at all, n stays 1, as before.

In the quality loop, a triangle whose circumcentre lies inside its owner is refined at that circumcentre. When that centre sits in the diametral circle of a kept segment, the insertion effectively forces the line to split. At a sharp angle between two lines, each split makes a new small triangle whose circumcentre encroaches again, and the loop never settles. I treat an encroaching circumcentre like one outside the owner: a triangle that is only poor in angle is skipped, and a large one takes whatever fallback the existing branch already provides. For the lookup I need mLongestSegment. Any segment whose diametral circle holds c has its midpoint within half its length of c, so a box of half the longest length around c is sure to meet that segment's envelope in the STRtree. It is set from segments.Max, which would throw on an empty list. There should always be outline segments, but that is worth confirming.

When building triangles, three corners on one outline edge, with the middle one nudged inward, yield a sliver of essentially zero area. It gets an owner from its centroid and counts as an element. I drop any triangle whose area is at most 1e-9 times the square of its longest side. That is a scale-free test, so it behaves the same for small and large models. I reuse that area for the Area field rather than compute it twice.

The ToPlan, SplitAt and IsNear logic stays as it is; only the filter feeding it widens.

Tests should pin down several cases. A node just outside the boundary, within tolerance, appears in the mesh. A long line with a fine zone at one end gets short segments only near that end. A mesh with a sharp angle between two constraint lines terminates and still meets its area limits. Collinear boundary nodes produce no zero-area element.